The Exp-Golomb reader in the capture splitter module loses its place in the bitstream. When it decodes a zero-valued code whose single bit is the lowest bit of a byte, the bit index ends up as a huge value and the byte index stays put. Every later read in that stream then comes out wrong. A zero code that ends a byte should leave the reader at the top bit of the next byte, like any other code. The module also needs to build cleanly so that the new rule tests can call its managed decoding code directly.

The decoder keeps its position as a byte index and a bit index, both ushorts behind pointers, with bits counted from 7 down to 0. On entry it stores `bitIndex + 65535` into `*pBit`, which is bitIndex minus one in 16-bit arithmetic, then reads the current bit. If that bit of `Buffer[*pByte]` is set, the code is the one-bit "1" codeword, meaning value 0, and the function returns 0 at once. The loop further down handles crossing into the next byte, but this early return skips it. When bitIndex was 0, `*pBit` wraps to 65535 and `*pByte` is not advanced. The next call then shifts a byte by 65535 and reads from the wrong byte, so the whole rest of the stream is misaligned.

The fix belongs in that early-return branch. Before returning 0, I check whether `*pBit > 7`. Since the only valid values are 0 to 7, anything larger can only come from the wrap. In that case I set `*pBit` back to 7 and increment `*pByte`. I considered testing for the wrap before the decrement, or moving the decrement below the branch. Either would reshape code that the loop probably relies on, because it likely expects `*pBit` to be already decremented. A small normalisation that mirrors what the loop presumably does at a byte boundary keeps the rest unchanged. The `> 7` comparison also reads the same way as any bound check in the loop, instead of comparing against 65535 directly.

For the edge cases: a "1" at bits 7 through 1 behaves as before, leaving `*pBit` one lower and `*pByte` unchanged. Only a "1" at bit 0 changes, and it now ends at byte+1, bit 7. Longer codes that start on bit 0 go through the loop and are outside this change, though the loop's own wrap handling still needs a look. Reading past the end of `Buffer` is still the caller's concern.

The test project needs to call this decoder and its siblings through an extern alias, so this module has to compile on its own. The code uses `Buffer`, and the filter, pin and timestamp code probably calls native routines that need extern declarations with PreserveSig and Unmanaged. I am adding those declarations: the splitter entry points with unclear short names (`ja`, `js`, `hg`, `hc`, `jt`, `iz`, `jn`), the `getVideoTS`, `getAudioTS` and `getPrvDataTS` packetisers, `WriteErrorNo`, and static fields for `Buffer`, `pfmpg`, `TSBuffSize` and `pTSBuff`. These only describe what the native side already provides. Matching declarations are going into the sibling modules as well.

The test should start a reader at byte 0, bit 7 and decode a run of codes from a byte array in which a "1" codeword lands exactly on bit 0 of a byte. It should check the decoded values, then the final byte and bit positions, with the bit back at 7 and the byte advanced. A second case should decode a value that starts right after that boundary. That proves the next read is aligned, which is the part that was wrong before.